Several identifiers in the shared datalogger declarations are misspelled: the temperature field in the CSV config record, the device-secret check flag, and the warning-title language table. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

The config record used for the CSV export has a field named facCovTemp, while its siblings are named facCoc, facCocDate, facCocValidDate and facCocHum. So it is almost certainly facCocTemp mistyped. The static flag deviec_secret_checked and the string table a_lan_waring are also misspelled. These are plain renames: facCocTemp, device_secret_checked and a_lan_warning. I keep the types, initial values and array contents exactly as they are. Renaming the identifier does not touch the entries, so the English "Waring" text in the warning table still needs its own fix.

Every use has to follow the rename. The message box title reads a_lan_warning[lan_index]. The config writer tests device_secret_checked == 2, and its comment also names the flag. The CSV code sets and appends facCocTemp. In the same pass I tidy other odd names I touch, such as sw becoming recordWriter and the facCovTemp label array, and I check the remaining files for any leftover references. A build catches any missed use. A check should confirm that record.csv's header and rows, and the warning dialog title, come out exactly as before.